The report tree editor has three bugs. Dragging a node onto itself or one of its own children corrupts the tree. A node's stored depth can go stale after it moves. Exporting the bar chart to the image preview fails instead of showing the picture.

In the tree-update pass, each node's table row already has one field corrected, the one set to 1. Nothing checks the field read through ResourceStrings.GetString(825023704), which probably holds the node's depth. After a move, that value can be DBNull or no longer equal to node.Level - 1. I will write node.Level - 1 whenever it is null or differs, and leave matching rows untouched.

In the drop handler, a target with ImageIndex 2 is redirected to its parent, and then dragNode.Remove() runs unconditionally. If the target is the dragged node or one of its descendants, this detaches the subtree that the node is about to be added into. I will walk from targetNode up through its Parent chain and return early if I reach dragNode. The walk runs after the ImageIndex redirect, so it tests the real target.

For the chart export, the stream is left at its end after SaveImage, so Image.FromStream reads nothing. Setting stream.Position = 0 first fixes that.

Tests should cover a drop onto a descendant (the tree stays unchanged), the depth value after a move, and that the preview receives a valid image.